The player controller has a lot of redundant code around object creation and arithmetic. Results of Instantiate are cast to GameObject when they already are one, float expressions are cast to float again, a scene name that is already a string has ToString called on it, and GameDrawDead fetches a Rigidbody into a local it never uses. This noise makes the code harder to read and produces IDE and compiler hints. The wanted outcome is a tidier controller that matches the cleanup going on in the other controllers, with gameplay behaving exactly as it does now.

This is a readability pass on PlayerController, not a behaviour fix. Spawning and arithmetic are littered with conversions that do nothing. Any edit here has to leave every value and every object produced exactly as it is today. The same kind of tidy-up is happening in MainController, AppleStickerController and BtnManager, and I want this file to follow the same style.

The Instantiate calls come first. GameDrawOneStick, the planet setup and the stone loop all write "Instantiate(x) as GameObject". The stick sprite is loaded with Resources.Load<GameObject>, so its argument is already typed. The prefab fields stickPrefab, planetPrefab and stonePrefab are probably declared as GameObject too; I'll check their declarations. If they are, Unity's generic Instantiate<T> overload already returns a GameObject and the "as" cast is redundant. AppleStickerController already calls Instantiate<GameObject> explicitly, so the generic overload is available in this Unity version. If any of those fields turned out to be a plain Object, dropping the cast would not compile, so the compiler will catch that case rather than letting it slip through silently.

The numeric casts are the part I need to read most carefully. In the continue-rate block, levelTarget * 0.6f - 5 is already float because of the 0.6f literal, so the outer (float) changes nothing. The value still goes negative exactly when the existing check expects it to. In the ground movement, the expression planetEdgePos[1] * 2 / (float)groundMoveNextTime is the one to watch. Removing the cast is safe if the left side is floating point, because then the division stays float whatever type groundMoveNextTime has. The same reasoning covers floatEdgePos[3] * 2 / floatMoveNextTime. floatEdgePos is assigned 1.35f, so it is a float array. planetEdgePos is very likely float as well, but I'll confirm that. If it were an integer array and the times were integers, removing the cast would turn this into integer division and change the movement speed.

The scene check in the update path calls SceneManager.GetActiveScene().name.ToString(). name is already a string, so comparing it directly against "MainScene" behaves identically. The early return still happens whenever MainController.instance is missing or the active scene is not MainScene.

GameDrawDead currently does one thing: it fetches mObject's Rigidbody into playerRigidbody and then never uses it. GetComponent has no side effects that matter here, so removing the local leaves an empty method. I'm keeping the method itself, empty, rather than deleting it, because its callers and the public signature should stay untouched. Deleting it or filling it in would be a separate decision.

Nothing outside this file needs to change as a result, since no signatures move. There is no real logic to unit-test, so checking comes down to three things. The project has to compile cleanly, with the redundant-cast and unused-variable hints gone from this class. The numeric types need confirming, above all that planetEdgePos is float, so both movement speeds still equal the full span divided by the drawn time. And a play-through of MainScene should show the stick, the planet and the stones spawning under their parents, the ground and float platforms moving and reversing at their edges, and the continue rate coming out the same as before.